The sliding-tile match theory in RuleTests repeats a case that is already exercised elsewhere: the tile sliding in from above next to two tiles on its left. The duplicated row should go, and the theory should say where that case lives, so readers do not think it is missing.

The theory feeds an expected result, the slide direction dx,dy into cell 3,3, and the two lined-up tiles p and q. One of the true rows, with direction 0,1 and tiles at -1,0 and -2,0, is the slide from above with two tiles to the left. That is the case the comment calls "the jobs' own case", which probably means a separate test already pins it down. Keeping it here runs the same check twice, and if the rule changes, the two could drift apart in confusing ways.

I am removing that single row rather than the other test, because the other test presumably states the scenario more directly. The other rows, including 0,1 with tiles at 1,0 and 2,0 and the mixed 1,0 and -1,0 pair, stay as they are. So do the false rows about the sliding tile's own cell. I am extending the header comment so the gap is explained. Before finishing, I still need to confirm that the other test really asserts this exact geometry with a true result.